The date box and the time box of the date and time editors are near copies of each other. Both are select-only combo boxes with their own client command prefix ("hhdate" and "hhtime"). Both answer only their click and undo events and are never registered as editors of their own. Both strip a popup suffix from the control id, and both format their value in the user's culture, made specific when that culture is neutral. A fix to one has to be repeated by hand in the other. I want this shared behaviour defined once, with no change to what either box does.

Right now InternalTimePicker and InternalDatePicker each derive from ComboBoxBase. Each constructor sets SelectOnly to true and assigns its own ClientCommandPrefix. Each class overrides UndoEventName, GetTypesForControl (returning an empty ID array) and GetHandledEvents, and the only difference is the prefix string. ProcessEvent in each checks whether ID ends with a popup suffix ("_times" or "_calendar") and trims it off when it does. The formatting code in each takes Context.Culture and turns a neutral culture into a specific one through Language.CreateSpecificCulture before calling DateUtil.FormatDateTime.

I'll add an abstract base between ComboBoxBase and the two pickers. Its constructor takes the prefix, and UndoEventName and the handled events are built from ClientCommandPrefix, so "hhtime:undo" and "hhtime:click" come out exactly as they do today. The suffix trimming becomes a protected helper that returns whether the event came from the popup, which is the boolean ProcessEvent already uses. The culture logic becomes a protected static helper. I could have made the whole of ProcessEvent shared, but the date and time branches after the trim really do differ, so I am pulling out only the helpers. InternalDatePicker is internal, but the base has to be at least as visible as the public InternalTimePicker, which makes it public and abstract. With the base holding these, the Sitecore.Data and Sitecore.Globalization usings are no longer needed in the pickers.

Things to watch: the trim has to run before anything else reads ID, and an id without the suffix must stay untouched and report false. The comment on GetTypesForControl in the base mentions only DatePicker, although DateTimePicker creates the time box, so it probably needs a look. The tests should confirm that both boxes still answer click and undo under their own prefixes, that clicks from the calendar and the time list update the stem editor, and that a neutral "la" still formats in a specific culture.